The comment above the stop button's click handler wraps unevenly: one line runs noticeably longer than the lines around it, and the phrase "and the status line" is split awkwardly. The comment should be rewrapped to match the surrounding line width so it reads cleanly. No behaviour should change.

The comment over the `_btnStop.Click` handler explains three things. The handler sets the shared `CleanEngine.CancelRequested` flag, and `BeginScan` and `DoAction` clear that flag before each run. The button disables itself, so stopping takes one click. The status line shows the stopping message at 0%. The middle comment line runs past the width of its neighbours, which leaves a short tail line. I am only rewrapping it: the words stay exactly the same and the break moves so "and the status line" begins the next line. The handler body does not change.

A comment in another file, about a stop request left by the clean page, has the same uneven wrap. I am rebalancing it the same way so the two comments stay consistent. There is nothing to test beyond a build, because no code path changes.